Log messages that contain literal braces, such as inline JSON or text like "{0}", may fail to format when they reach Unity's log, or come out garbled. Any message, whatever characters it holds, should be logged exactly as written. That matters because structured data often ends up in logs.

Right now Log(LogLevel, string) passes the finished message to Debug.unityLogger.logHandler.LogFormat as the format string, with an empty argument array. Unity then treats the text as a composite format, so a brace in the message counts as a placeholder or a broken format item. The existing comment admits this and tells callers to escape braces themselves, which is easy to forget and wrong for messages that are already formatted. Escaping inside Log by doubling the braces would also work. Passing "{0}" as the format and the message as its only argument is simpler, though, and leaves no characters to get wrong.

The other levels should still go through GetLogType unchanged. In the test I make the Debug message carry JSON, {"a":1}, and assert the "[Log]" line shows it verbatim. The levels that format with arguments, like Info "i {0}" and Fatal "f {0}", should still render as "i 1" and "f 2". That probably means formatting happens upstream before Log is called, which I should confirm.